Several local variables in this class carry names that are misleading or say nothing. The status string built in CheckIsConnected is called `mech`. The version string returned by GetProductVersion is called `alpha_beta`, even though it mostly holds a version number. There is also a static GUID field that nothing appears to use. All of this makes the code harder to read and maintain. I want clearer, descriptive names and the dead field gone, with no change in behaviour, as part of a wider naming cleanup.

CheckIsConnected builds a status message in a local called `mech`. It starts with "Checking PM Connection". If `Instance.ConnectedToPM()` is false, it appends "Server not connected." and "Attempting to reconnect." before calling `PersistenceManager.Connect()`, and finally returns the string. Nothing about `mech` says it is a message, so I'll rename it `message`.

GetProductVersion has the same problem. Its local `alpha_beta` holds either the ClickOnce `CurrentVersion`, with " ALPHA" or " BETA" appended when the update location contains "-ALPHA" or "-BETA", or the assembly's `FileVersionInfo.ProductVersion`. The name describes only the optional suffix, not what the variable holds, so `productVersion` fits better. These are pure renames of locals. The strings, the conditions and the order of appends stay exactly as they are.

The private static `_inventoryGuid` is initialised with `Guid.NewGuid()`. It looks unreferenced, but I'll search the whole class, including any partial parts, before deleting it, because removing a field that is still in use would break the build. Since it's static, its initialiser runs once, and dropping it only removes an unused random value.

The same pass renames locals elsewhere too: the log directory path at startup, and the browser id in the authenticate click handler. It also drops two unused `GetTypeList` calls in the mapping properties. I'd consider rewording the odd "mageFilePath" name, but it isn't wrong, so I'll leave it. Tests only need to confirm that CheckIsConnected still returns the same text in both the connected and the disconnected cases.